Cuisine upgrades have two loose ends. An upgrade that is a hair short of its timer, with less than a thousandth of a second left, should count as finished rather than hang. A cuisine at the top level, Lv.100, should no longer show an upgrade button. Players expect a timed upgrade to complete on time and a maxed item not to offer more.

In the Jobs 1–8 test a level-1 upgrade costs 1200 and shows "00:00:15". The test passes 14 seconds, checks the level is still 1, then passes 1 more and expects 2. That never probes the boundary. I want the test to pass 14.9995 seconds instead. The level must still read 1 right after that, and the following one-second pass must reach 2. That covers a remainder under 0.001 s, which floating-point timer accumulation can leave behind, and the timer check in the game code still needs a look so such a remainder actually counts as done.

For the cap, the test forces the level with SetUseProLvl(100), passes zero seconds so the UI refreshes, and asserts the cell's upgrade button is hidden. The upgrade-cell view probably needs a max-level check. The one-click upgrade test in the Jobs 17–25 tests also changes: it expects a Lv.100 cuisine to stay at 100 even when money suffices, so the same cap has to apply on that path.